The poltergeist AI code names the same behaviour states and transit modes in several inconsistent ways: differing enums, loose constants, and old names that no longer match the behaviour. I want one consistent set of names used everywhere, so the states and modes read clearly and cannot drift apart.

The class already defines integer constants such as StateFleeing = 6 and StateDead = 7, and these index enemyBehaviourStates. The other partial files still use a BehaviourState enum with Roaming and Targeting. They also use StateApproaching and StateChasing, BehaviourPhaseChase, TransitUnderground and TransitNone, plus TransitMode.Active and TransitMode.Concealed. I plan to add a State enum whose values are the existing constants, so the indices stay the same. Tailing becomes an alias of Stalking, and slots 3 and 4 are left retired. I also plan a TransitMode holder of byte constants (None 0, Wall 1, Hidden 2, Cross 3) so the values still compare against _transit.Value.Mode without a cast.

Every call site then needs updating. BehaviourState.Targeting maps to State.Stalking, StateApproaching to StatePhasing, StateChasing and BehaviourPhaseChase to StateStalking, Active to Cross, and Concealed to Hidden. A test should confirm that (int)State.Stalking equals StateStalking, and that each TransitMode value matches the documented byte.